When `MonsterAttributeData` writes its fixed-size `PatternIDs` and `ShieldRatios` arrays into a text buffer, the values come out run together with no separator, so three IDs read as one long number. Each element should be clearly separated so the dump can be read and parsed.

The visualize-style routine loops over the three entries of `PatternIDs`, and of `ShieldRatios`, and calls `destBuf.sprintf("{0:d}", ...)` for each one. Nothing goes between successive calls, so values like 12, 3 and 45 all appear as "12345". That is ambiguous for anyone reading logs, and a parser cannot split it back apart. My fix is to put a leading space in each element's format string, so every value is written as " {0:d}". This keeps the existing loop and error-return pattern intact. A trailing separator or a join step would need extra handling for the first or last element. A leading space fits the buffer's sprintf-append style and probably matches how other array fields in this generated-style code are printed. That still needs a quick look, along with similar array loops elsewhere in the file.

A test should fill both arrays with distinct multi-digit values, render them, and check that each value is preceded by a single space rather than joined to the next. It should also check that an error returned by sprintf is still passed back unchanged.